Two in-mission support actions do not work. Calling the mission's air support throws a "not implemented" error instead of dropping supplies. Buying a rescue team from the shop during a mission plays its effects and greys out the button, but the mission never ends. We want air support to drop a supplies crate in a drop zone, and shooting that crate should heal the bunker even when the bunker still holds shield from earlier missions. A bought rescue team should win the mission just as the rescue at the end of a countdown does, and its button should become usable again once the rescue is over.

Right now `WaveManager.StartAirSupport` throws `NotImplementedException`, so anything that triggers air support in a mission fails. `StartAirSupportAtRandomTime` probably ends up there after its delay. When the rescue team is bought, `RescueTeamSerializedPriceItemBFF` lowers the owned count, calls `LaunchFx` on the scene's rescue team and disables its button, and that is all. `WaveManager` is never told. The old test got around this by pulling the private static `RescueTeamHasFinishedEvent` out by reflection and invoking it by hand, so it never proved that a purchase does anything to the mission.

For air support I will have `StartAirSupport` hand off to `InGameScene.Instance.AirSupportManagerInstance.DropSupplies()`. The air support manager already holds the supplies crate pattern and knows the drop zones, so `WaveManager` should not pick zones or spawn crates itself.

For the rescue team I want a public `WaveManager.StartRescueTeam` that the price item calls right after disabling the button. It should reuse the victory path that the end of a time mission's countdown takes: set `_useSponsoredWaves` and call `HandleVictoryOrGameOver(true)`. That way the camera animation, the rescue-finished handling and the re-enabling of the button all follow the normal route. Raising the finished event directly, as the old test did, would skip the camera cutscene and the bookkeeping in `HandleVictoryOrGameOver`. I will guard the call with `_hasAlreadyHandleVictoryOrGameOver`, so a purchase that lands after the mission is already won or lost cannot start a second ending.

The tests need a real mission now, because the purchase goes through `WaveManager.Instance`. So the shop-only rescue test moves out of the rescue team tests and into the mission tests, built on `MissionScene`. I make `MissionScene` internal so other test classes can use it. I also lift the camera rig setup into an internal `CameraRig` helper, with its 2 s "Rescue" clip, so the time-mission test and the new purchase test share it.

The air support test should also cover a bunker that kept shield from earlier missions. To support that, `MissionScene` gets a `shieldHitPoints` argument. It stores that value as `LastBunkerShieldHp` in the gameplay settings, creates a `ShieldManager`, and steps once. The bunker's shield properties then get `ShieldManager.maxBunkerShieldHp` as their maximum. The test first checks that the shield starts at 40. It then checks a health crate of 50 against life damage of 100 taken through `HitLife`, so a kept shield must not stop the crate from healing life.

The air support test should pin the timing down. After `StartAirSupportAtRandomTime(1f, 2f, false)` there must be no crate at 0.8 s, and a crate must appear within the next 1.5 s at about the drop zone's z of 15. Shooting that crate must bring the bunker to 950, and the crate must be gone one step later. The rescue test should check the following in order:
- the owned count goes back to 0 and some money is spent;
- the rescue team's renderer is visible;
- there is no result yet at the moment of purchase;
- victory arrives within 3 s, which covers the 2 s cutscene;
- the buy button is enabled again afterwards.

The test must unsubscribe from `MissionHasFinishedEvent` in a `finally` block, so the static event does not leak into other tests.